SoftwareChange, ReleaseNote and the BRABERO code-table components each repeat the same boilerplate: the table name and key column setup, the "BRABERO" system licence, and a hand-built schema table with one primary key column. Any fix to that shape has to be made in several places, which invites drift. Have these lookups share one definition so each one only states its table, key column, common ID and data type.

Today SoftwareChange derives straight from Component. Its constructor sets m_sTableName to "SOFTWARECHANGE" and adds a DBRef key on SCKEY. It overrides SystemLicense to return "BRABERO". Its GetTheSchemaTable builds a SchemaTable with HasNullRec and TableType.Table and a single SCKEY column (CommonID "SoftwareChangeKey", type "I", PRIMARY). ReleaseNote does the same with NOTEKEY, and BRABEROCodeComponent does it with CODE as type "V". The only real differences are the four values: table, key column, common ID and data type. So I'm pulling that into an abstract BRABEROLookupComponent whose constructor takes exactly those four values and which owns SystemLicense and GetTheSchemaTable. I'm not folding it into BRABEROCodeComponent, because that class carries CodeData and IComponentCode, and SoftwareChange isn't a code table.

The new base builds the SchemaColumn once in the constructor and sets its ParentObject each time GetTheSchemaTable runs. The old code made a fresh column on every call, so if the schema is fetched more than once, the same column instance gets re-parented. That probably does no harm, but it's worth checking how callers cache schema tables. The base constructor runs before the derived body, so BRABEROCodeComponent's SetDefaultValues still sees the table and key already in place. The usings for Welririx.Core and Welririx.Core.Data go away in the three files. A test should check that each component's schema table keeps the same name, moniker, key column, CommonID, DataType and primary key as before, and that SystemLicense is still "BRABERO".